When the log writer is stopped while other threads are still logging, an entry can slip into the write queue after the final flush and is never written. I need Stop to guarantee that nothing gets queued once the final flush has begun.

Stop clears running, signals evtExit and joins threadWrite for up to 10 seconds before closing the file. Append enqueues under lock (WaitWriteItems), but nothing in that locked block looks at running. The comment says clearing running makes later Append calls return, so the check probably sits earlier, outside the lock. That leaves a check-then-act gap. An Append can see running as true, then Stop clears it and the writer does its last flush, and only then does Append take the lock and enqueue. The item stays in the queue and never reaches the file.

Making running volatile would not close that gap. Flushing again after Join would not either, because the writer may already be gone. So I'll set running = false inside lock (WaitWriteItems) and test running again inside the same lock before Enqueue. Any Append that gets the lock after Stop then queues nothing.

I'll leave the handler call that follows the lock alone. A test should run Append in parallel with Stop and check that the queue is empty after Stop returns.